The viewer's save and print actions fail silently. If saving the PDF to a file throws, or if printing throws or the selected tray name matches none of the printer's trays, nothing happens and the user gets no message. When the viewer is set to close after printing, it closes anyway, so the user may believe the document was printed when it was not. Failures should be reported with an error message, and the viewer should stay open when a print did not go through.

Right now the save handler wraps `pdfRenderEngine.SaveToFile` in a bare catch that swallows everything. `PdfPrintDocument` does the same around `PdfPrintEngine.Print`. It also returns early when `printerBins.Find` finds no bin whose `Name` equals `printerBinComboBox.Text`, and the comment above that lookup says outright that nothing is printed and nothing is reported. `PrintButtonClick` then calls `Close()` whenever `closeAfterPrint` is set, without knowing whether the print happened. That is the real harm: in close-after-print mode a failure leaves no trace at all.

I'll give both catch blocks an exception variable and show `ex.Message` in a `MessageBox` with the "NORVATEC Viewer" caption and the Hand icon. The missing-tray branch gets its own message, because no exception is raised there. For the close decision, `PdfPrintDocument` returns void and is called from `PrintButtonClick`. I could change it to return a bool, but I'll record the outcome in a private `printFailed` field instead. That leaves the method's signature alone, in case anything else probably calls it. The field is reset to false at the start of each attempt, so an earlier failure can't block a later successful close. Then `PrintButtonClick` closes only when `closeAfterPrint && !printFailed`. The comment above the tray lookup should be updated to say an error is shown.

Edge cases: an empty or hand-typed tray text now gives an explicit message and no close. An exception thrown after printing has partly started is also treated as a failure. Tests should check three things. Close-after-print with an unmatched tray name leaves the form open and shows the tray message. A throwing print engine leaves the form open. After a failed attempt, a good print closes the form.